Calibration results come out wrong in two places. First, the geophone one signal is scaled in a way that does not match how the calibration's offset and slope are defined, so the derived deflection for sensor one is off. Second, stored timestamps use a 12-hour clock with no AM/PM marker, so morning and evening times look the same. Both need fixing so results are accurate and unambiguous.

When converting the geophone one samples before calling CalibrationCalculation.GetDeflectionFromGeophone, the code first subtracts calibration.GeoOffset[0] and then multiplies by calibration.GeoSlope[0] and AppConfiguration.RalvitraAdcSensetivity. That treats the offset as being in raw ADC counts. The calibration is meant as a linear correction, raw times slope minus offset, with the offset in scaled units. So I apply the slope to the raw value first, subtract the offset, then multiply by the ADC sensitivity. When the slope is 1 both orders agree, so this error only shows when the slope is not 1. The other geophone channels probably use the same expression and still need a look so the conversions stay consistent. A test should feed a known sample with a slope other than 1 and a nonzero offset, and check that the scaled value equals (v·slope − offset)·sensitivity.

For the timestamps, the "hh" specifier gives a 12-hour hour with no AM/PM marker, so 03:00 and 15:00 print the same. I switch both TimeStamp and TimeStampUtc to "HH" for a 24-hour clock and update the comment to match. Anything that parses these strings should still read the "yyyy-MM-dd HH:mm:ss" layout. A test should format an afternoon time and expect an hour value above 12.